Several source files, the REST handlers among them, carry `using` directives for namespaces they no longer reference. Examples are the semantics, optimization, preload and search-result namespaces. This clutters the headers and hides the real dependencies. It also keeps assemblies looking referenced when they may not be. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This REST handler file imports a long list of BriviNor.Semantics.* namespaces. It also imports BriviNor.Context.Connection.Optimization(.Lib), BriviNor.Extensibility, several BriviNor.Structs sub-namespaces (Search, Helpers, Results, Preload, Semantics, DocumentGenerators) and PRIVITOR.Model.Search, PRIVITOR.Model.Search.Results and PRIVITOR.Model.Values. As far as I can tell none of their types are referenced by the handler code, so the directives are dead weight. I keep the ones the file still needs: System.Xml.Serialization, BriviNor.Context.Connection, BriviNor.Structs, MFilesAPI, the SearchCondition alias, BriviNor.Context, BriviNor.Structs.Input, Ionic.Zip, BriviNor.Utils, BriviNor.Exceptions, PRIVITOR.Utils and System.Globalization.

I'm deleting the directives rather than suppressing the warnings or adding aliases, because the aim is an honest dependency picture. Two risks need care. The first is extension methods, which a namespace can supply without any visible type name. The second is name resolution: removing an import could make an unqualified name bind to a different type, or leave an ambiguity that the SearchCondition alias resolves only partly. The same cleanup runs across the other handler, utility and Scim files. One of them also swaps PRIVITOR.Exceptions for BriviNor.Exceptions, which needs a check that the exception types match. The real test is a clean build of the project, followed by the existing REST handler tests passing unchanged.